Saving a measurement to a path that can't be written (a read-only file, a missing folder, no permission) currently lets the exception escape and can bring the application down. The user should see a clear error message instead and keep working with their data.

Right now SaveMeasurement builds an XmlSerializer for Measurement's type, opens a StreamWriter on the path and serializes into it. Only then does it set the window Title and currentPath. Nothing catches anything, so a failure from StreamWriter or Serialize propagates up to whatever called it. That is probably a menu or dialog handler, and it probably has no handler of its own, so the app could crash. I want to catch the exception inside SaveMeasurement and show a MessageBox with ex.Message, not the full exception text. That matches how the settings code now reports errors.

The Title and currentPath updates move inside the try, right after the using block. That way a failed save leaves the old title and path in place, which keeps the existing comment true. A test should pin down three things. Saving to an unwritable path shows the error and leaves currentPath unchanged. A successful save updates both Title and currentPath. A failure partway through serialization also leaves them untouched.